The WMI wrapper classes' GetData methods return an empty array when a query fails. Callers then cannot tell a failed query from one that simply matched no instances. Failures should still be logged to standard error, but they must reach the caller as exceptions.

Right now GetData for PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLErrors wraps the query in a catch. The catch writes the exception to Console.Error and then returns an empty array. That catch also covers failures from PopulateMembers. The unboxing cast in it, for example (ulong)value for ErrorsPersec, throws InvalidCastException when the CIM type is not exactly uint64. So a type mismatch, a bad machine name or an access problem all look the same as "no instances".

I'll keep the logging and rethrow with a bare throw, so the stack trace is kept. Once the catch rethrows, the trailing empty-array return can't be reached and goes away. I prefer this to returning null or a status flag because it needs no new API and callers can't ignore it by accident.

The comment next to the cast has to change so it says the error is logged and rethrown. The same pattern repeats across the other WMI wrappers, and each needs the same edit. Callers that relied on the empty array will probably need a look. A test should check that a forced query failure raises an exception rather than returning an empty result.